The Rb-UZ report screen does not show the debt instruments (tytuły dłużne) part at all. Its only part is one "Pozycje sprawozdania" panel holding the currency and maturity structure tabs, and the grids are tied to the report's tables by bare position numbers. When the report's table order does not match those numbers, grids show the wrong data. I want the debt instruments in their own panel, with the currency and maturity structure tabs in a separate "Struktura zadłużenia" panel. Every grid must show the table it is named for, so users can see and edit each part correctly.

The RbUZ content constructor calls PowiazSiatke with literal indices 0 to 4: the currency structure grid gets 0 and the maturity grids C1 to C4 get 1 to 4. InitializeComponent puts those five grids as tabs in one BestiaTab, inside a single explorer bar group "Pozycje" titled "Pozycje sprawozdania". The Load handler then renames the "StrukturaWalutowa" tab to _strukturaWalutowaCaption and sets the visibility of the "Pozycje" group from _TytulyDluzneExplorerBarVisible. That flag already talks about debt instruments, yet the group it controls holds only the structure tabs. No grid shows the debt instruments themselves.

The cause is the positional binding. PowiazSiatke takes an index into Sprawozdanie.DetailDataSourceList and quietly returns if the index is beyond the list. A literal number therefore says nothing about which table it means, and any shift in the model's table order silently moves data into the wrong grid. The RbUZ model probably carries a debt instruments table at a position these literals never account for. So I bind every grid through named constants on RbUZ: DDSL_TYTULY_DLUZNE, DDSL_STRUKTURA_WALUTOWA and DDSL_STRUKTURA_TERMINOWA_C1 to C4. Those constants must exist in the model and match its real table order. The Rb-30S and Rb-34S screens get the same treatment, with DDSL_KOSZTY_POZYCJE and DDSL_WYDATKI_POZYCJE.

I could keep literal numbers and just shift them. But that is exactly the fragility that caused the problem, and it gives the next reader no way to check a grid against its table. Named constants in the model keep the mapping next to the table definitions. In the base content, PowiazSiatke now records the tables it binds. DodajPozostaleTabele then skips those tables, which is why Rb-30S and Rb-34S can start it from 0 without showing a bound table twice. The same base change also hides key, "Nowy" and definition columns, which the new grid benefits from.

For the layout, I add a _uiTytulyDluzneGrid created with UtworzSiatke. It goes into the "Pozycje" group, now titled "Tytuły dłużne" at 300 high. The structure tabs move to a new "Struktura" group, "Struktura zadłużenia", at 400 high. Keeping the key "Pozycje" means the existing Load handler still hides the right thing: with this layout, _TytulyDluzneExplorerBarVisible hides only the debt instruments panel, which is what its name says. The first tab's caption now comes straight from _strukturaWalutowaCaption when the tab is created, so the rename in Load goes away.

One edge case needs a look. _strukturaWalutowaCaption is now read during InitializeComponent, inside the constructor, not at Load. If a derived class assigns it in its own constructor body, the value is not yet set when the base constructor runs. A field initializer or constant would be fine. Also, if a model has fewer tables than a constant expects, PowiazSiatke still leaves that grid unbound rather than failing. That is tolerable, but a test should catch it.

A test should open a generated Rb-UZ and reach the grids by their field names. For each one it should check that the bound view is the DetailDataSourceList entry at the matching RbUZ constant. _uiTytulyDluzneGrid in particular must hold the debt instruments table and not the currency structure. It should also check that both explorer groups exist, and that on Rb-30S and Rb-34S the positions grid's table is not shown again as an extra tab.